Spawning an enemy can fail with a missing-key exception when the current enemy stage has no entry in the boss or regular enemy info tables. SpawnEnemy should stop depending on that lookup when it picks an idle pooled enemy, so stages without an entry don't crash the game.

Right now SpawnEnemy first resolves an EnemyInfo for the request. It reads _dicEnemyBossInfo or _dicEnemyInfo indexed by enemyStage, or _mimicInfo for mimics. That info's id is used only to filter _lstEnemy for a reusable enemy whose _state is NONE and whose boss and mimic flags match. If enemyStage is missing from the chosen dictionary, the indexer throws before the pool is even searched. The fallback Enemy.Create already takes enemyStage directly, so the lookup exists only to feed the filter.

I am dropping the lookup and comparing each pooled enemy's _id against its own _info.id. That check probably holds for any initialised enemy, so in practice reuse is decided by state and the boss/mimic flags alone. One thing still needs a look: a reused enemy may carry another stage's data, so I need to confirm the code after this reinitialises it for enemyStage. A test should spawn at a stage missing from the tables without throwing, and check that a reused enemy ends up with the current stage's stats.